Error messages in ClassFormOperacjePrzyjecia get their "error" prefix from TekstKomunikatu.Blad. Other forms are moving that text into the project's resources. The remaining call sites should take it from resources too, so the wording is kept in one place and can be localised.

Two catch blocks in ClassFormOperacjePrzyjecia use TekstKomunikatu.Blad. One is in UstawFormatkeWstepnymi, the other in ustawFiltry. Each logs the exception through _log.Error and then shows a MessageBox with that prefix followed by ex.Message. The prefix is a hard-coded constant, while elsewhere, for example in OperacjaPakowaniaQuestionForm, the same message now comes from Properties.Resources.MessageBoxTextBlad. I'll switch both sites to the resource string and change nothing else. The logging, the concatenation with ex.Message and ustawFiltry returning false all stay the same. There is also an older FormMain.ctmsg_BladPrefix style in one place, but I'm following the resource pattern being applied across the project rather than that one.

Other uses of TekstKomunikatu.Blad probably still need a sweep before that constant can go. A test should check that the box text begins with the resource value and that ustawFiltry still returns false when an exception is thrown.